The TMoIP card never asks the device for its time source or NTP server when it starts up, so the new time-source box and NTP field on the TMoIP screen show stale "Unknown" values until the user changes them. The card's commands should also address the device the same way as the other card classes do, and its cached settings should follow the same naming as the command mnemonics. That includes STAT, the NTP server (sent as NTPS) and IREV, which has no cache at all. The aim is that the time and network settings the screen reads back are real values from the device.

Right now the card's initial query sequence queues commands for settings such as GWAY, PORT and IREV, but not TSRC or the NTP server. The TSRC and NTP properties therefore keep returning their "Unknown" starting values. The screen now selects a time source by list index and sends the NTP address when the user presses Return. The NTP handler skips the send when the typed address equals the card's current NTP value. So a value the card never fetched is a real problem: the display is wrong, and the comparison against it means nothing. I'll add TSRC_Cmd and NTP_Cmd to the initial queue, right after IREV, so both values get requested along with the others.

The command builders for STAT, PHYS, TIME, IRIG and IREV build the target by concatenating myType and myChanNumber. The TM card class in this library already uses this.Designator when it builds ICLR. I'd rather every command on this card go through Designator too, so there is one definition of how the card is addressed instead of a hand-built string repeated in each method. If Designator ever formats differently from the raw concatenation, the card will keep working. The other builders (CHAN, ADDR, MASK, GWAY and so on) still need a look so they end up consistent with these five.

The cached fields are inconsistent. STAT is stored in prevStat and myStat, while every other setting except the NTP server uses the mnemonic in capitals. The NTP server is stored in prevNTP and myNTP even though the Commands constant, the setter and the device all use "NTPS". IREV has a command and a query but no prev/my pair at all. The TM card class is getting a prevIREV beside its existing myIREV, so the pattern is clearly meant to be prev plus mnemonic and my plus mnemonic. I'll rename to prevSTAT/mySTAT and prevNTPS/myNTPS and add prevIREV/myIREV. Whatever routes responses into these fields probably matches on the mnemonic, so that code needs checking to confirm it now writes STAT, NTPS and IREV replies into the renamed fields. The NTP property keeps its public name, because the UI calls it as getTmoipCard.NTP. Its getter still takes myLock, and its setter still calls setCmd with "NTPS" only when the value differs from the cache.

There are a few edge cases. The NTP setter's equality check now compares against myNTPS. Until the first reply arrives, that field holds "Unknown", so any valid address the user types will be sent, which is what we want. Adding two more queries lengthens the initial queue slightly; it should be fine, but the controller's queue handling deserves a glance. The time-source box sends SelectedIndex as a string, so the TSRC value read back has to be in the same index form for the binding to show the right entry. That depends on how TSRC replies are parsed and still needs checking.

Beyond this file, the screen's time-source and NTP handlers and the dynamic update start/stop calls for PHYS, TIME and IRIG are going in alongside. Those depend on this card answering with real values. Any code elsewhere that refers to the old field names by string or reflection would break silently, so that needs a search.

A test should check that card initialisation queues TSRC and NTPS requests along with the existing ones. It should check that STAT, PHYS, TIME, IRIG and IREV commands carry the card's Designator as their target. It should check that setting NTP to its current value queues nothing, while a different value queues an NTPS command. Finally, it should check that STAT, NTPS and IREV replies update the values the card's properties return.